The three buffer-copy loops in the custom application creator use a vaguely named scratch variable, `temp`, for the chunk size. Alongside it, `bytesRead` keeps a running total that appears never to be read. Anyone reading the code has to work out which variable matters. The loops should be clear about what each value means and should drop the dead bookkeeping. The bytes written to the intermediate stream, the memory stream and the output file must not change.

Each copy loop allocates a 1024-byte buffer, reads into it, stores the count in `temp`, writes that many bytes onward, and repeats while `temp > 0`. In the first loop, `bytesRead` also adds up every `temp`. After that loop, the later loops reset and reuse `temp`, not `bytesRead`, so the total looks like dead weight. I still need to check the region between the first loop and the `outputStream` block to confirm nothing reads that total. If something does, I have to keep it under a clearer name rather than drop it.

The smallest change that fixes the naming is to let `bytesRead` hold the per-read count and remove `temp` entirely. Reusing the existing, better-named variable means one declaration, and the later loops reset it to 0 as they now reset `temp`. I could replace the loops with `Stream.CopyTo`. That would be tidier, but it changes more than the naming problem needs and moves the buffer size out of sight, so I'm keeping the loop structure as it is.

Behaviour should be identical. Each loop still writes exactly the count it read, and the final zero-length write stays a no-op. The loop conditions keep the same meaning, just with the new name. A test should build an output file from an empty input, an input exactly 1024 bytes long, and one spanning several buffers. It should then confirm the result matches what the current code produces byte for byte.